The display-mode dialog still reaches sender-card registers through the old shared `HWRequest` helper. The other hardware dialogs (brightness, scanner global settings, self-test, program load, screen config) are moving to the module-level helper. This one has to move with them so all register traffic takes a single path and the old helper can eventually go.

Right now the dialog reads one byte at SENDER_DISPLAY_MODE_ADDR from sender 0 on the first selected port. If that read returns null it shows the "ReadFault" message. To apply a mode it disables the form, walks every port, and uses SendersOfPort with _redundancyDict to find each sender index. It writes the single mode byte to every sender and ANDs each result into isOK. None of that is wrong. The issue is only that it depends on `HWRequest` while the sibling dialogs are being pointed at `ModuleHWRequest`.

I'm keeping the call signatures identical and only swapping the class name for Read, SendersOfPort and Write. I could add a wrapper or alias, but that would leave two names for the same thing. The brightness dialog is getting the same plain rename. I should confirm `ModuleHWRequest` keeps the same null-on-failure and bool-return contracts, because the error handling here depends on them. A test should check that a failed read still shows the fault message. It should also check that a write failing on any redundant sender still makes isOK false.